TableResult and JsonResult in Ralvovo.Model each re-declare the same reply fields and constructor plumbing that other reply shapes already share. Every result type copies statusCode and msg by hand, so the shapes can drift apart. The wanted outcome is that these types reuse the common reply-message bases while keeping their constructors and JSON shape exactly as they are.

Right now TableResult<T0,T1,T2,T3> stores statusCode, msg, count and data in its own auto-properties and assigns them in its constructor. JsonResult<T0,T1> does the same for statusCode and msg. Ralvovo.Core already has ArrayMsg with four type parameters and ModelMsg with two, and PageResultInfo is moving onto ModelMsg too. So I can derive TableResult from ArrayMsg<T0,T1,T2,T3> and JsonResult from ModelMsg<T0,T1>. Each constructor then just forwards its arguments to base, and the local properties go. That also needs a using for Ralvovo.Core. I am not adding a separate interface or a shared helper, because the base classes already exist and match these arity shapes.

The risk is the JSON output. Callers serialize these objects through JsonContent, so the base classes need to expose properties named statusCode, msg, count and data, in that order, with public getters and setters. I still need to check that in Ralvovo.Core. A test should serialize each type and compare the result to the current output byte for byte.